The link and unlink handlers for custom properties in the OData admin controllers name their locals with a trailing "1", such as entity1, relatedItems1, deleteItems1, coll1 and toAdd1. The digit means nothing, because each name is used only once within its case. It reads as a leftover and makes people wonder whether a second variable exists somewhere. I'd like these locals to have plain, descriptive names across all the affected controllers, with the link and unlink behaviour left unchanged, so the code is easier to read and review.

In this controller the link case loads the entity with its CustomProperties included, through SingleOrDefault, into entity1. If nothing comes back, it returns NotFound. It then fetches the matching CustomProperty rows into relatedItems1 and adds each one that is not already in the collection. The unlink case loads entity1 the same way. It copies the matching links into deleteItems1 with ToList and removes them one at a time. None of these names collides with anything in its case, so the "1" suffix carries no meaning.

I'll rename them to entity, relatedItems and deleteItems. The names are scoped to the whole switch block, not to a single case section, so reusing entity in both link and unlink is fine only where entity1 is already declared in both without conflict. I still need to check that no outer-scope local or parameter called entity exists in these methods, because C# rejects a local that shadows an enclosing local or parameter. In the sibling controllers, coll1 suggests nothing about its content, so I'll name it after the item it holds, such as searchSynonym or searchBoost, rather than just stripping the digit. I'll keep the existing comments and logic exactly as they are, including the Contains guard against duplicates, the ToList snapshot taken before removal, and the silent skipping of unknown keys.

This is purely a rename, so the tests should show that behaviour is unchanged. They should cover four cases: a missing key gives NotFound, linking an already-linked or repeated key adds it once, unknown keys are ignored, and unlinking removes only the requested links. The same rename applies to the other controllers that share this pattern, and I'll check that none keeps a stray "1" local.